The new-line dialog for the Boletim de Caixa only lets the operator pick a type (Entrada, Saída or Outros) and type a description. Every manual line is therefore saved without the code of a bulletin item. Such lines cannot be tied to an item, and the period report's code filter cannot find them. The operator should instead enter, or look up with F4, the code of a bulletin item of the current type that is entered by hand. Its description should fill in automatically, and the entry/exit direction should come from that item rather than being chosen separately.

Today the form's designer builds a label "Tipo:" and a drop-down list, cmbES, holding "Entrada", "Saída" and "Outros". The load handler selects the first entry and focuses it. The save path then writes the line with Codigo 0 and the direction picked in the combo. The comment on the writing routine says a manual line is stored with Informado 1 and Codigo 0. The combo itself is the cause: it captures a direction but no item.

I am replacing the combo with the same kind of control the form already uses for the description, a TextBoxEx, named txtCodigo, with its label lblCodigo reading "Código (F4):". I keep the label and field at the same positions and tab indexes, so focus order and layout do not shift. The field narrows to 80 because it only holds a number. It is numeric, right-aligned, limited to 9 characters, and starts at "0". Its Base is "GERAL", its ListaPesquisa is BoletimCaixaCad, and its Sql looks up Codigo and Descricao by code. Its txtNome points at txtDescricao, so a successful lookup fills the description the operator would otherwise type. The field stays internal, as cmbES was. In InitializeComponent, txtDescricao is constructed at the top before any properties are set, so the txtNome reference is valid when it is assigned.

I considered keeping the combo next to a new code field. I dropped that because ES belongs to the item in BoletimCaixaCad. Letting the operator pick it separately would allow a line whose direction contradicts its item. Reading ES from the item at save time keeps the two consistent.

The code-behind has to follow. The load handler sets the field's Service and focuses it instead of the combo. F4, while the field is active, opens the general search, filtered to items whose ComandoSQL is empty, which matches the report's code filter. Leaving the field runs the local lookup, and editing the text clears Existe. Saving queries BoletimCaixaCad for the code, the form's type and not inactive, and refuses the line when no row comes back or the item carries SQL. Gravar then receives the item's ES. I need to check the writing routine itself so that it stores the code rather than 0. I also need to confirm that nothing else still references cmbES or lblES, because the build will fail otherwise.

There are edge cases to watch. The default "0" must not pass validation unless a manual item with code 0 really exists for the type, so the operator should be pushed to pick a real code. An item of another type, an inactive item, or an item driven by SQL must all be rejected with the message and focus returned to the code. If the operator edits the description after the lookup, the typed text should win, and the required-description check still applies. Non-numeric input is blocked by the field type, and CInt guards the query.

A test should pin down several cases. Picking a manual item of the current type saves a line with that item's code and its ES, and Informado still set. Items with SQL, of another type, or inactive are refused. F4 lists only manual items. Leaving the field with a valid code fills the description.